The first-pay panel test checks only that Hero 2's name shows. It never checks the hero's skill icons or their tips, so a broken skill display would go unnoticed. The test should prove that tapping a skill icon shows that skill's name and description.

Right now the LobbyPanelTests case waits for FirstPayPanel(Clone), checks that m_labelHeroName reads "Hero 2", and then goes straight to m_btnCharge and the "Payment failed" tip. The skill icons on the panel's bg are never exercised. Hero 2's skills are probably configured as 8;9. I want the test to fix the order the icons are filled in, with the last skill landing on skillIcon1, and the tip behaviour when one is tapped.

Before any click I assert that skillIcon1/Tips/SkillName has no label. The Null check means the tip is hidden until tapped. Without it, a tip that always showed would pass too. Then I click skillIcon1 and expect "Guard" for SkillName and "Defence +20%" for SkillInfo. Those strings depend on the skill table data, which I still need to confirm. I make these checks before the charge click so the rest of the flow stays as it is.